The panel's horizontal fitting can only stretch children that are anchored both Left and Right or that ask to fill remaining space. A common layout, where only the first or the last visible control should take up the spare width or give it back, cannot be expressed without changing every child's anchors. Other callers also set the fitting mode using names this panel does not accept: FirstControl, ExpandToFit, Wide, Narrow and Normal. The panel should support "resize only the first shown control" and "resize only the last shown control", and it should accept those names.

Today the fitting mode is a flags value, and each direction check calls HasFlag with Grow or Shrink. This happens in two places. The size-changed handler uses it to decide whether a width or height change triggers UpdateLayout. The layout pass uses it to decide whether the leftover width or height is spread over the resizable children. Which children count as resizable horizontally depends only on their anchors (both Left and Right) or on IWantToFillRemainingSpaceToo with StretchHorizontally. Nothing lets the panel pick a child by its position.

I am adding two more bits to AutoResize, First and Last, placed well above Grow and Shrink so they never overlap them. I do not want to make these a separate property. Callers already express fitting through this one enum, and the alias names they use (FirstControl for First, ExpandToFit and Wide for Grow, Narrow for Shrink, Normal for None) fit as plain enum aliases. In the layout pass, when either bit is set, I first collect the controls that take part, using the same visibility rule as the main loop (LeaveSpaceForHiddenControls or Visible). Then I override the anchor-based decision: a control is stretched only if it is the first of those with First set, or the last with Last set. The fill-remaining request is ignored. This way a hidden first child is skipped when hidden controls leave no space. A single shown child counts as both first and last.

The direction rule needs care. First or Last on its own, with neither Grow nor Shrink, should mean both directions. Otherwise someone who sets only First would get no resizing at all. So I replace every HasFlag direction check with a small helper, Resizes. It returns true when no Grow/Shrink bit is set but First or Last is. In every other case it requires the direction bit, which is the same as the old HasFlag behaviour. I use it in the size-changed triggers and in the remaining-width and remaining-height distribution, so the relayout decision and the actual resizing stay consistent.

There are some edge cases. The shown list is only indexed inside the loop for a control that is itself shown, so it is never empty at that point. With First and Last both set and two or more shown controls, both are resizable, and the existing per-control floor/ceiling split divides the remainder between them. The position-based choice only applies horizontally. If First or Last is put in the vertical flags, Resizes still treats it as both directions, but vertical candidates are probably still chosen by the existing vertical rule. I leave that alone and keep the documentation to "shown control". The horizontal check that ResizeControlsToFitHorizontally is not None still holds, because First alone is non-zero.

Callers that pass the alias names need nothing else. Because the aliases share values with existing members, anything that switches on or stringifies the enum may now print an alias name, so serialized designer values probably still need a look. The same alias approach is being taken in other enums of the project.

Tests should cover these cases. With First plus Grow and a widening panel, the first shown control takes all the extra width whatever its anchors, and a Left|Right anchored sibling stays fixed. Last behaves the same way for the final shown control. With First alone, both narrowing and widening resize it and trigger a relayout. With LeaveSpaceForHiddenControls false and an invisible first child, the next visible child is the one resized. Plain Grow, Shrink and GrowAndShrink behave exactly as before.